When the update check finds newer plugin packages before the main screen is in front and listening, the plugin update notice is silently lost. Users never learn that plugin updates exist. The notice should still reach them once the main activity comes to the foreground.

Right now the update check filters `descriptions` down to packages other than our own whose `Version` is higher than `InstalledVersion`. If any remain, it raises `PluginsUpdateAvailable` right away. The main activity subscribes to that event only while it is in front. If the check finishes at startup before the activity subscribes, or while the app is in the background, the handler is null. The null-conditional invoke then does nothing, and the result is thrown away.

I don't want to block the check itself, so I will hand the notification to a `ThreadPool` work item. That item polls every 500 ms, for at most 1200 tries, until a handler is attached, then invokes it. If nobody subscribes within that window, the final invoke is still a null-safe no-op. The handler will run on a pool thread, so the subscriber side probably needs to marshal to the UI thread; I still need to check that. A test should attach the handler after the check runs and confirm it still gets the plugin array.